The test suite repeats small helpers across files. FileTests keeps its own copy of the settings.ini path. It builds its own reflection binding flags to reach Mono's keyboard state. It also fetches a slide element by hand, and ScriptTests already has a helper for that. Other test files have the same kind of duplication, and some hand-rolled types and terse names read poorly. I want the shared pieces defined once and used everywhere, with behaviour left exactly as it is. The goal is that a later change to a path or a lookup only has to happen in one place.

Right now FileTests caches App.Settings in a static field called ini. CtrlShift declares a local const BindingFlags covering Public, NonPublic, Instance and Static, and uses it to walk from XplatUI's driver to the Keyboard's key_state_table. One test gets slide element 2 by calling GetSlideElement on the "slide" CSlide itself and then checks its effect. App already has an identical All constant, but it is private. ScriptTests already has Se(f, page), which does the same lookup and also asserts that GetSlideElement returns true, but Se is private too. That privacy keeps FileTests from using them as they stand.

So I'll make App.All internal, make ScriptTests.Se internal, and point FileTests at them. That lets me drop the using for System.Reflection from FileTests, and the ini field goes away in favour of App.Settings in WithSettings and in the two places that read the file back. I looked at moving Se into App, but ScriptTests already owns it and the slide-graph test can call it where it lives. Using Se in FileTests also tightens the check slightly. A missing element now fails on the assertion rather than as a null dereference on leaf.effect. I think that is an improvement, not a change in intent.

Along the way, App's private FormCollectionCopy class only snapshots Application.OpenForms into a List. Taking a LINQ ToList over Application.OpenForms.Cast<Form>() does the same thing and needs the System.Linq using in App. The snapshot still has to happen before disposing or iterating, because Dispose changes OpenForms. In ScriptTests I'll switch the casts on App.Get to App.Get<T> so it matches the rest. I'll also rename Random_words_fade_out_to_zero to Random_words_fade_one_step_at_a_time, which is probably closer to what it checks. MediaTests' Cat and Ck become Concat and Chunk. The slide-graph helper Graf can reuse Se as well.

None of this should change what any test asserts, so the check is simply that the whole suite passes as before. The parts most worth watching are the Ctrl+Shift keyboard poke, which still depends on reflection flags reaching private static and instance fields, and the leftover-form cleanup in App.Ui.